The FakeServer test helper fails intermittently when tests run in parallel. It picks a free loopback port and binds an HttpListener to it later, and in that gap a test running beside it can take the port. Starting the fake server should survive that race so the suite stops flaking.

Right now FakeServer's constructor opens a TcpListener on port 0 to learn a free port, stops it, and adds that port as the HttpListener prefix before calling Start. Between probe.Stop and _listener.Start the port is unowned. Another test in the same run can grab it, and then Start throws HttpListenerException and the test fails for no reason of its own. There is no way to reserve the port across the handoff, so the practical fix is to retry with a fresh port. My understanding is that an HttpListener whose Start has failed should not be reused, and its prefix list already holds the stale URL. So on failure I replace _listener with a new instance, which means the field can no longer be readonly.

I cap the retries with an exception filter, attempt < 10. Once that limit is hit the exception propagates and a real failure still shows up. Url gets reassigned on each pass, so it ends up matching the prefix that actually bound. The Task.Run loop reads _listener only after the loop exits, so it sees the listener that started. The server-host fixture has the same race and gets a similar retry on "address already in use". A test can't easily force the collision, so the check is that repeated parallel runs stop flaking.